CharacterStats needs tidying so it builds cleanly and reads consistently with the rest of the combat code. The armor and penetration step raises its combat event through a handler called `sz`, an unclear name that probably does not match any declared event, so listeners for penetration are never reached reliably. The class also carries a stale nested `CoreData` type that duplicates character data now held in game data, and imports it no longer uses. The goal: penetration listeners are notified through a properly named event, armor adjustment is easy to call for primary damage, and no dead data type remains.

Today `AdjustDamageForArmorHelper` zeroes the amount on immunity but keeps going, takes the penetration rating from `damageInfo.Attack` when there is one and from `damageInfo.PenetrationRating` otherwise, and multiplies it on crits. When not testing, it raises an event through `sz`. That name is unclear, and I cannot tie it to any event on the class. The event this point is meant to raise is the penetration-ratio one, so I will invoke `OnApplyPenetrationRatio` with the same null guard and the same `CombatEventArgs`. I also need to check that the event is declared with a matching delegate signature. This fits the wider renaming of combat events to names that say when they fire, such as `OnPreCalculateDamageDealt` and `OnPostCalculateDamageDealt`.

The attack selection currently relies on an implicit bool conversion of `damageInfo.Attack`. I will write it as an explicit `!= null` check so the intent is readable. If `AttackBase` is a Unity object, its overloaded equality keeps the destroyed-object behaviour, so the outcome should be unchanged. That still needs confirming against the type. `isSecondary` gets a default of `false`, which lets the common primary-damage call drop the argument. The healing path gets the same treatment with `attack = null`. Any callers that pass `isSecondary` positionally stay valid.

The nested `CoreData` partial class held level, gender, race, subrace, culture, background, speaker, flags and `CharacterStatsData`. The new `CharacterStatsComponent` in game data covers most of that, and `CharacterStatsMutable` covers player-chosen overrides. Because `CoreData` is partial, I still need to search for any other declarations of it and for every reference to it: clone calls, `IHasCharacterClasses` uses and save code. All of these must be migrated or removed together, or the build breaks. The `OEIFormats.RollTables` and `Onyx.TriggerHandlers.Core` imports are unused, so they can go.

Tests should cover four things:
- With testing off, a penetration-ratio listener fires exactly once per armor adjustment.
- With testing on, the listener never fires.
- With no attack set, the stored `PenetrationRating` is used.
- Calling the helper without `isSecondary` gives the same result as passing `false`.